Several locals in the Lodge window code have names that hide what they hold. The finished-entries box in the quest book is called `done2`. A card's lock reason is `lock_`, and a card's description label is `@in`, which needs an escape because `in` is a keyword. In nearby Lodge code there is `an` for a read answer and `traits` for a formatted stat amount. Readers have to trace each one back to its source to learn what it means. Please rename them to say what they contain, with no change to what the window shows or how it behaves.

The quest book section builds a box of finished entries. It holds the exam line, the saga progress line, each completed chain, the trials line when there is no quest answer yet, and the read titles from `QuestJournal.Titles`. The muted "none done" placeholder is added only when `childCount` is still 0. That box is called `done2`, and the "2" suggests a second list that doesn't exist. In the catalog card loop, the string from `Lock(player, other, own)` is called `lock_`, with a trailing underscore to avoid the `lock` keyword. In the card builder, the wrapped description label is `@in`. Each of these makes the reader stop and decode the name.

I'll rename `done2` to `finished`, since it collects finished things. `lock_` becomes `locked`. The value is a reason string, and an empty string means open, so `locked.Length > 0` reads naturally. The label becomes `aboutText` because it renders the `about` string. I checked whether `locked` clashes with anything: the card builder has a `locked` bool parameter, but that is a different method. In the catalog loop `locked` is only a local, so nothing is shadowed there. It would be worth a quick scan of that enclosing method to confirm no other `locked` is in scope.

The same cleanup applies in two other places. In the package reader, `an` becomes `answer`. The clamp stays as it is: count is limited to 0..32, and an answer longer than 32 characters is replaced by an empty string. In the stat step text, `traits` is a single formatted amount, a percent for regen, melee, ranged and elemental and whole points otherwise. Its new name is `amount`, and it is passed to `TextApi.T` as before.

I considered more than renaming. I could have extracted a helper for the repeated `In(box, "[x] " + ..., 17, PanelKit.TextColor)` calls, or named the 17 and 15 sizes as constants. Both change structure, so a reviewer would have to check for behaviour drift. A pure rename can be checked by eye. The comments already explain the exam and chain rules, so they stay untouched.

The edge cases are about scope, not logic. Every use of each old name inside its method has to change together; one missed reference would not compile, so the compiler catches it. The placeholder check must still read the same box it fills, or an empty book would show nothing. The bestfit settings on the description label must still apply to that label: min size 14, max `PanelKit.Px(15)`, truncate overflow, and a height of 80 times `TextScale`. None of these names are serialized or looked up by string, as far as I can tell. I should still grep for them in reflection or in translation keys before calling it done.

There is no behaviour to test, but I can pin what should stay the same. The quest book should show the placeholder when there are no ranks, no chains and no reads. It should show an "[x]" line per read title. A locked catalog card should show its lock reason and be marked locked, and an open one should show "lodgew_card_open". The answer reader should still blank a 33-character answer, and a regen step of 0.05 over 3 ranks should still read 15.